Typing quickly in the picker filter box sometimes leaves the picker grid with duplicate rows or rows in the wrong order. Each keystroke starts a search, and every search that finishes adds its matches to the grid. Only the results for the text currently in the filter should appear, so the list reliably reflects what the user typed.

When Filter changes, the setter stores the value and clears Pickers right away. It copies allPickers into pkrs and runs the matching on a background task. A continuation on the UI synchronization context then appends t.Result to Pickers. Nothing ties a continuation to the keystroke that started it. If the user types several characters before the earlier searches finish, each continuation still appends its matches. Stale results pile up on top of the current ones, producing duplicates and out-of-order rows, as the existing comment already admits.

I'll keep a counter field, filterSearch. The setter increments it and captures the value locally as search. The continuation appends only if search still equals filterSearch. Because the continuation runs on the UI context, and the setter probably runs there too, the comparison needs no locking. I prefer this to cancellation tokens because it is small, and stale work is harmless apart from wasted CPU. A test should type filters in quick succession, let the earlier searches finish late, and check that Pickers holds only the last filter's matches, once each.